The font renderer fails on text containing characters above code 255, such as a typographic apostrophe. Drawing text into an area can also keep looping past the end of the string, and a zero render limit skips the usual end-of-render step. Unmapped characters should simply be skipped, wrapped drawing should stop at the end of the text, and rendering should always finish cleanly.

Today m_RemapTable holds only 256 entries, so any char above 255 indexes past its end. I'll size it to char.MaxValue + 1, all filled with 255 (the "no glyph" marker), so every char has an entry and unmapped ones like \u2019 fall through as not drawable. A 256-entry table with a range check would also work, but the full table keeps the lookup a plain index and avoids adding checks at each use. In the area-printing path, the outer loop only checks the area bottom and render_limit, so a short string in a tall area keeps iterating after the text runs out; I'll also require render_index < text.Length. Inside the row scan there is a branch with no exit when its test fails, which probably leaves the scan spinning; I'll give it an else that breaks.

When render_limit is zero the function returns 0 early. For a real draw (not size_calc) that skips PostRender, which probably leaves the begin and end render calls unbalanced, so I'll call it there. Tests should cover printing "ab\u2019cd" drawing "abcd", wrapped printing stopping at the render limit, and the height measured for two rows.